The GPS position display is unreliable. When the serial read holds several NMEA sentences, they reach the parser as one string. Open also reports success when the port never actually opened. The position, time, course and satellite count should come from every sentence received, and a port that cannot be opened should be reported as a failure instead of failing silently.

Right now the data handler calls ReadExisting, discards the input buffer, prepends the text to the logs, and hands the whole chunk to m_nmeaParser.Parse. A read that holds RMC, GGA and GSA together reaches the parser as one string, so the display probably reflects only the first sentence, or none. I'll split the text on '\n' and parse each piece separately. That leaves a trailing '\r' and an empty last piece, so the parser has to tolerate both; the reader test feeds it sentences ending in '\r'. A sentence split across two reads is still not joined, and I'll update the comment to say so instead of adding buffering. The test should check that the reader's Latitude, Longitud, GPSTime, Course and NumberOfSatellites come from RMC, GGA and GSA.

In Open, SerialPortEx.Open swallows failures. The code then writes the AT*E2GPSNPD command and reports success even though the port is closed. I'll check m_SerialPort.IsOpen and return false before the write. Tests should cover a null port and "COM99": Open returns false, and Close still returns true.